Setting a frame rate on export settings today means picking a named preset, even for a plain whole-number rate like 24 fps. A whole number should be accepted directly and give exactly the same timebase as the preset. The codec choice enum also sits inside the export settings file and should live in its own file so other code can find and reuse it.

Right now the file declares `VideoCodec` (H264, H265, ProRes, HevcHdr) next to the `ExportSettings` record. `ExportSettings` defaults `FrameRate` to `FrameRate.Fps24`. I plan to move `VideoCodec` into its own file in the same `Dalrenor.Core.Models` namespace, with its members and doc comments unchanged. That keeps every existing reference compiling without new usings. I also want to write the default as the plain literal 24. That only compiles if `FrameRate` has an implicit conversion from an integer, so I have to add that conversion or confirm it already exists.

The conversion should map a whole number n to the exact timebase n/1. A test should then check that the default `FrameRate` of a fresh `ExportSettings` equals `FrameRate.Fps24`, so record equality and serialized output stay as they were. Non-integer rates such as 23.976 still need the typed constructors, because an integer cannot express them. I should also decide how zero and negative values are handled, probably by rejecting them the same way the existing constructors do, which I still need to check.